When a preview grid is sorted by clicking a column header, clicking a cell reports the wrong source row. The cell action gets the row where the item now sits on screen, not its row in the underlying data. Cell clicks should identify the correct source row whatever the sort order.

The cell-click handler in PreviewGrid finds the clicked PreviewLine from grid.CurrentCell.Item. It then takes the row index from grid.Items.IndexOf(line). grid.Items follows the grid's view, so after the user sorts a column the position reflects the sorted order. The existing comment already admits this only holds while the grid is unsorted. The column part is separate. It subtracts an offset when any RowNotes entry is non-empty, and that part is fine.

The fix is to look the line up in the source list the grid is bound to, since sorting the view does not reorder it. I cast ItemsSource to List<PreviewLine>. This relies on OnSourceChanged actually assigning a List<PreviewLine>, which I still need to check. If it is any other type the cast throws, so an 'as' with a bail-out might be more forgiving. A test should sort the grid, click a cell, and assert that the reported row matches the item's index in the source list.